When a bonus timer runs under a minute, the shop panel's countdown shows the raw fractional seconds instead of whole seconds. The bonus purchase button also stays clickable while that bonus is already running. The countdown should show whole seconds, and buying a bonus again should be blocked until it ends.

In MenuShopPanel, once the timer drops below a minute, the "lefttime_s" format receives bonus.timer itself. That value is probably a float, so the text shows something like "12.3456s" instead of a clean count. The minute branch already formats min and sec, so I only need to truncate with (int) in the seconds branch. I prefer truncation to rounding because it matches how the remaining seconds read elsewhere. PetModeStack has the same problem with area.cheeze.careTick, so I fix that call site in the same way.

The button's interactable state currently depends only on sum > Unit.zero. That means a running bonus can be bought again while it is still active. I add !bonus.IsActive() to the condition and keep the zero-sum guard for when no creature is placed. A test should check that the countdown text is an integer and that the button is disabled while the bonus is active. The menu test also needs a wait added so that care expiring does not affect the seed counts.